Red Panther's blast targeting fails when the hero stands on ground far below the arena, for example with its top at y -300. The marker should appear on the ground directly under the hero at any height, in both the old and new Red Panther bosses.

Today the ground check casts a ray down from 50 units above the hero. Its maximum distance is ray.origin.y + 50, which works out to the hero's y plus 100. So the reach depends on world height rather than on how far away the ground is. For a hero near y -299, the origin is about -249, which gives a negative distance. The raycast then finds nothing, and the targeting effect never gets placed. The existing comment describes this reach wrongly as well.

Adjusting the offset would only move the height at which it breaks. Using Mathf.Infinity, still masked to DetectRayGround and still followed by the Ground tag check, returns the first ground below the origin wherever it is. I also rewrite the comment to match. RedPantherMK2New uses the identical expression, so it needs the same fix. A test should put the hero on a DetectRayGround collider tagged Ground whose top is at -300. After Start_Pattern_2 it should assert that m_EffectTargeting is active and sits at y -300.